The mnemonic record splitting (blank lines separate records, each record being its non-blank lines) is written out by hand in several places: this editing loop, a file-reading enumerator, and a private reader in another worker. Every reader should split records identically, from one shared definition.

Right now this loop keeps one `record` list. It adds each non-blank line, and on a blank line it hands the list to `edit` and writes it out. The loop condition also stays true while `record.Count > 0` after end of input, so the last record gets flushed. Then it calls `record.Clear()`. The file enumerator elsewhere does the same thing in a different shape. A third worker already has a private `Records(TextReader)` that does it cleanly. Three copies can drift apart, so I will move that `Records` into `helpers` as an internal static method and have all three callers use it.

Behaviour should not change. Runs of blank lines, leading blank lines and a final record with no trailing blank line all still give the same records. The helper builds a fresh list for each record rather than clearing a shared one. That fits the lazy `yield` consumers, and `edit` can still change the list in place before it is written out. A test should feed text with leading, repeated and trailing blank lines, and whitespace-only lines, and check that the same records and `record_number` values come out.